When the style table is saved, pens, brushes and symbols are written to the index block, but fonts are dropped. The font table's usage counts and names never reach the file, so any font information a workspace depends on is lost. Fonts should be persisted alongside the other style records, in a place that fits the existing record order and format.

Right now the save routine runs over the pens, then the brushes, then the symbols. Each record starts with a type byte (1 pen, 2 brush, 4 symbol), and the same code goes to block.FlushIfFull so the block can work out how much room the record needs. Then block.CommitToFile runs once. Type 3 is never used, and nothing walks fonts up to fontCount. My plan is a font loop placed between brushes and symbols, so the written order matches the numbering. Each record is type byte 3, the Int32 nRefCount, and then the first 32 chars of szFontName, one byte each. That makes 37 bytes. I would rather use fixed-width bytes than a length-prefixed string, because every other record has a fixed size that FlushIfFull can size from its type code alone.

FlushIfFull has to map code 3 to a requirement of 37, or the block could overflow partway through a record. A char above 255 gets truncated by the byte cast, and szFontName must hold at least 32 elements; I should check how it is allocated. The loader probably needs a matching type-3 case too. A test should write a table with fonts and then check the record layout, the ordering between brushes and symbols, and that a flush happens at the block boundary.